The comments in the bill forms describe form states with words that do not exist in the code: "Browsing", "New", "Modify", "View", "Fill", "bsView", "RefreshNonEdit". The code itself only uses ClsPub.Enum_BillStatus values such as Browse and Add. Anyone reading a comment to learn what status to set before showing a form, or which branch runs, has to guess the mapping. Comments should use the real status names throughout.

In this form the behaviour hangs on ClsPub.Enum_BillStatus. Navigation sets BillStatus to Browse before calling BillOld.GetPrevousBill. timer1_Tick checks for Browse to decide between showing BillOld and starting a new bill. FormClosing sets Add before SaveGrid. The comments around these places call the same states "Browsing", "New" and "Modify". Sub_OperStatus and Sub_SaveBill do the same. Only Browse and Add appear as actual members in the code here. Edit is probably the name of the editing state, since the comments in the other forms settle on it, but I should check it against the enum. The old words look like labels carried over from earlier naming, and they mislead. A reader could go looking for a "Modify" or "Browsing" value that isn't there.

I will only reword comments, so behaviour stays the same and there is nothing for a test to pin down beyond a successful build. I'll keep each sentence's meaning. For example, validation failure still leaves the form in Add or Edit, and the two still enable the same controls. The same vocabulary drift exists in the other bill forms ("View", "Fill", "bsView", "RefreshNonEdit", "AddNew", "Change"). Those need the same treatment so the project reads consistently. I'll grep for the remaining old names across the project afterwards.